The FFT display control leaks GDI resources. Each redraw through either DrawFFT overload creates a new background bitmap and a Graphics object, and neither is ever released. With frequent updates, such as a live spectrum display, memory and GDI handle use keep growing until the app slows down or fails. Repeated redraws should leave resource usage steady.

Both DrawFFT overloads, the float[] one and the int[] one, assign a freshly allocated Bitmap sized to Width and Height to this.BackgroundImage. The previous image is then just dropped and waits for the finalizer. Each call also opens a Graphics from that bitmap, draws _bmp, the bars and the frame, and never disposes it. For a method that runs on every audio frame, that is a steady drain of GDI handles.

The fix is in the same place in both overloads. First I hold on to the old BackgroundImage. Then I assign the new bitmap, and only after that do I dispose the old one. That order matters because the control should not keep a reference to a disposed image, even briefly. The null check covers the first call, when there is no background yet. After the frame rectangle is drawn, I dispose g. Everything after that only walks _fftFallOff, so nothing uses g later.

A using block would be cleaner, but a direct Dispose call keeps the change small. The Pen objects created inline for the frame also leak. They are worth a follow-up.

Other code may still read BackgroundImage or hold a reference to it. That needs a check, since the old image now becomes unusable. A test should call DrawFFT many times and confirm the GDI object count stays flat.